The project edit window loads its data differently from the other edit windows. Its show-time logic lives apart from the rest of the form. It probably also runs in the designer, never shows a loading state, and handles a failed load of an existing project poorly. It should behave like its siblings.

Today FormProjectEdit overrides OnShown in this file. It first fills bindUOM from UnitOfMeasure.FromCapabilityString so the unit combos have values before the project binds. When m_id is Guid.Empty it awaits TryLoadProjectAsync, then TryLoadCompanyListAsync, then TryLoadOutIssueAdviceTemplateListAsync. Otherwise it collapses splitProject.Panel2 and awaits LoadProjectAsync. At the end it calls RebindUI once. It has no DesignMode guard and no BeforeLoading/AfterLoading calls. The existing-project path uses LoadProjectAsync rather than a Try variant, so a failure there is probably handled poorly.

The newer edit forms share one shape: return early in design mode, call BeforeLoading, load only when no object was supplied, bind, then call AfterLoading. I'm taking OnShown out of this file so the form can follow that shape, probably in the other part of the partial class. That new version must still fill the unit list before binding. It must keep the company-then-template order for new projects, keep Panel2 collapsed for existing ones, and bind only once all loads finish. Tests should pin down those orderings, the collapsed panel, and that nothing loads in design mode.